Nothing pins down how a captured picture is named and written to disk. The saver should build the file name from the configured prefix and a zero-padded counter, advance the counter after each save, and fall back to the bare prefix when the counter is off. When that name is already taken and overwriting is off, it should pick a numbered variant and leave the existing file alone. The file must be written in the chosen destination format. Naming rules like these break quietly and can cost users pictures, so they need a regression test.

ImageSaver takes the captured bitmap plus the camera's EXIF property items. It reads folder, prefix, counter and format choices from CoreSettings.Default, and it gets an options-service factory, a messaging service and a scheduler through its constructor. I want a test that drives it end to end into a temporary folder. To make that possible, the saver's collaborators have to be replaceable by test doubles. The test class gets a small IOptionsService stub whose Show returns false. I pass ImmediateScheduler.Instance so the save finishes before the assertions run.

A messaging stub with the same shape already exists as a private class in another test file. Copying it would leave two versions to keep in sync. Instead I move it into ApplicationTests as a shared nested Messages class, and the profile tests refer to it as ApplicationTests.Messages. That type still has to be declared there and made reachable from both test classes.

The scenario uses a unique temp folder, prefix "id", counter 7, and the counter switched on. Asking before saving, overwriting and size limits are off, and DestinationFormat is 2, meaning jpg. The first save should produce id0007.jpg and move the counter to 8. Then I turn the counter off and save twice. The first of these gives id.jpg, and the second must not overwrite it but produce "id (1).jpg". I sort the file names ordinally so the comparison does not depend on the order Directory.GetFiles returns them in. The counter must stay at 8, because saves without the counter should not advance it.

For the EXIF path, PropertyItem has no public constructor. I create one uninitialized and fill in a Make tag (0x010F) by hand, because Mono keeps no tags on a bitmap made in memory. Without that, the path that copies tags would never run. Finally I reopen id0007.jpg and check that its RawFormat is Jpeg. CoreSettings.Default is shared state, so other tests that read those settings may be affected; the fresh folder at least keeps the file assertions isolated.